The save-data getters for high score, today's high score and last played day each declare a local, give it a throwaway value, overwrite it with the stored one and return it. The `-1` start value in the last-day getter reads like a "nothing saved" sentinel, yet it is never returned. I want these getters to be plain and honest about what they return.

At present `getHighScore`, `getTodayHighScore` and `getLastPlayedDay` each create a local variable, assign it an initial value, replace that value right away with `PlayerPrefs.GetInt` on the matching key, and return the local. The initial value is never seen. In `getLastPlayedDay` it is `-1`, and the comment already warns that GetInt yields 0 for a missing key, so the method returns 0, not -1, when no day has been stored. That misleading start value is the real problem. Simple dead assignments are only noise.

I am returning the GetInt result directly in all three getters rather than adding a HasKey check that would make -1 real. That check would change behaviour, and any caller that tests the result against 0 would probably break. I am keeping the comment about the missing-key case and dropping its "not -1" contrast, since -1 no longer appears. Callers are unaffected, though code that compares against -1 still needs a look. A test should confirm that each getter returns 0 for missing keys and returns the stored value after a save.